Several data classes lose or damage data that callers still rely on. When one thread reads from a DataRingBuffer while another adds a large block, bytes can go missing because both threads can get past the busy check at the same time. When a RecordItem is garbage-collected, its finalizer clears a string entry that other objects still share. When a Record is collected, the item list it handed out may be emptied too. An image item turned into a basic-type entry carries "" rather than its bytes. All four should keep the data intact.

In DataRingBuffer, _Busy is a plain bool that each method checks in a sleep loop and then sets. Two threads can both see it as false and both go on to change _Count, _InIdx and _OutIdx, so a reader running alongside AddData(byte[], int) can lose bytes or leave the count wrong. I will put the check-and-set inside lock on a private _Lock object in FlushBuffer, both AddData overloads and the read paths. Interlocked.CompareExchange on an int flag would also work. The lock is simpler to get right, though, and lets the existing _Busy loop stay as it is. The read path needs care. ReadDataBlocking waits for data to arrive, so it must not hold the lock while it waits. If it did, the writer could never get in and the read would only end on its timeout. The test pins exactly this. A writer sleeps 100 ms and then adds 8,000,000 bytes in one call, while the main thread reads 1000 bytes at a time with a 5000 ms timeout. Every read must return 0, the total read must equal N, and DataCount must end at 0.

RecordItem's finalizer calls _Entry.Clear() on an entry that other RecordItems or the caller may still hold. A finalizer should only drop its own references, so I will remove the Clear and keep the nulling. To test it, I build ten items around one StringEntry inside a NoInlining helper so nothing keeps them alive. Then I collect, wait for pending finalizers, and check that the entry still says "kept".

The Record finalizer probably empties or clears RecordItems in a similar way; that still needs a look. The test takes ten RecordItems lists from Records that are then dropped. After a collection, each list must still hold its one item.

GetBasicTypeEntryValue builds a ByteArrayEntry for Base64Image items but assigns Value to it, which is "" for an item made from bytes. It should assign ImageData instead, which probably hands back a copy rather than the internal array. The test checks that an item built from { 1, 2, 3 } yields an entry whose byte[] value equals those bytes. The doc comments on _Busy, the finalizer and GetBasicTypeEntryValue will change to match.